Several menu buttons (the sell-window OK button, the material selection entries, the delete-window button and the footer buttons) should switch their box collider on and off as they become enabled. Today the toggling looks up a generic collider, which may not be the box collider that receives taps.

Right now the item list's sell window enables its OKButton collider when sellIDList.Count is greater than 0. Each material entry whose DisableDisplayLabel is not enabled gets its collider set to is_selected || !full. Both look the component up with GetComponent<Collider>(). The main menu does the same for DeleteButton (num > 0) and for the six FooterButton objects, both when the mask is shown and when it is hidden. If one of these objects carries more than one collider, the generic lookup returns whichever comes first, and that is probably not the box collider that actually takes touch input. The button could then look disabled but still respond, or the other way round. Asking for BoxCollider directly states which collider I mean.

The visual state via ItemTemplateEnabledManager.setEnabled stays as it is. The conditions stay the same too. Only the lookup type changes. I still need to check that every one of these prefabs really has a BoxCollider; if one doesn't, GetComponent returns null and setting enabled throws. Other places that use GetComponent<Collider>() on button objects probably need the same change so they behave consistently. A test should check that with zero selected items the OK and delete buttons' box colliders are disabled, and that showing the footer mask disables all six footer box colliders.